The tool-window tests open the "Ajouter Outils" window through their own copy of the click-through: the tab button on "Creer le Ruban", typing a tab name, then the add-tools button. The shared test helper module already walks those same steps inside the routine that builds a whole named tab. Keeping two copies means the tests can drift apart when the forms change. I want one shared way to reach the tool window for a freshly named tab. The tests that read the markup Fermer produces should also be able to use the shared label reader instead of extracting label attributes by hand.

Right now `OuvrirOutils` in the test class builds a model with `Traiter(CreerModele())`, then clicks `Formes.CreerRuban.ButtonOnglet`, types "Outils" into `Formes.AjouterOnglet.NomOnglet`, clicks `ButtonAjouterOutils` and returns `Formes.AjouterOutils`. In `Aide`, `AjouterUnOnglet` starts with the same three steps and then chooses tools and closes both windows. So the navigation lives in two places. `Construits` wraps `texteOutil` in a `<group>` element, parses it and returns the children as an array. The label test then maps each child's `label` attribute inline.

I'll pull those three steps into a function `OuvrirOutils(nom)` in `Aide` that returns the `AjouterOutils` window. `AjouterUnOnglet` will call it and then carry on with `ChoisirOutils` and the two `Fermer` clicks as before. The local `OuvrirOutils` keeps building the model and delegates the rest with the name "Outils", so the test bodies stay the same. I prefer this to making the tests call `AjouterUnOnglet`, because these tests need the window left open to inspect its list boxes before `Fermer`.

For the markup, `Construits` will return the parsed `<group>` element itself rather than its children. That lets the label assertion go through `Etiquettes`, which I expect to take the group element and yield the labels in document order. I still need to confirm its signature and how it reads labels. The other callers then ask for what they need. The id and tag test indexes `Construits().Elements().ToArray()`, and the count test compares `Construits().Elements().Count()` with `numeros.Length` using `>=`, as it does now. Wrapping the text in `<group>` before parsing is unchanged, so the markup being checked is the same.

The expected values don't change. The labels are still "Rupture de temps", "Outils frise" and "Frise". Note the lowercase "frise" in the markup, while the list box shows "Outils Frise". The ids still start at `"Bouton" & premier`. What the tests must pin down is that the shared opener leaves the tool window usable and showing the same list contents, and that `AjouterUnOnglet` still returns to "Creer le Ruban" with the tools placed. Its other callers should probably be rerun to confirm that.